In the cockpit's pick-gun step (phase D), the "A" button prompt lands far from the gun, and the camera pans much too far sideways. Both are off by about a factor of ten. The prompt should sit beside the gun, and the camera should stop at the intended framing.

Three fields in Cockpit use values that look like they assume a much larger unit scale than the scene has. The button's X and Y offsets from the gun are 220 and 115, and the camera X target is 85. Each is about ten times what it should be, so the prompt lands far from the gun and the camera overshoots. The fix is to divide all three by ten, giving 22, 11.5 and 8.5. I am not changing how the offsets are applied. The other D-phase values keep their existing behaviour, and the change applies the same factor to every value, so the proportions hold.

Other constants, such as the ending_A untie-girl camera targets at 40 and -155, probably have the same scale problem. I am leaving them for now and will check them separately. After the change, a check should confirm that the A button appears right next to the gun and that the camera settles at the new X target without overshooting.